When the saved update-check frequency doesn't exactly match one of the entries in the settings dialog's frequency list, the list is left in its designer state. Saving can then try to parse an empty value. The dialog should always show a valid frequency so that saving works.

The loading code copies settings into the controls. For cmbUpdateHfgk, it selects an entry only when einst.UpdateSuchFrequenz.ToString() is found in Items. Inside that branch it uses IndexOf and otherwise falls back to SelectedIndex = 0. When the text isn't in the list at all, nothing is selected. That can happen with an odd stored value or an old format. The comment already warns that Save may then parse an empty Text, which is the failure to fix.

I'm adding an outer else that selects index 0. It is guarded by Items.Count > 0, because setting SelectedIndex = 0 on an empty combo box would throw. This matches the fallback already used in the inner branch. I'm not adding parsing tolerance in Save, because that code probably still needs a look anyway. I'll update the comment so it describes the new fallback. A test should load a frequency that isn't in the list and check that SelectedIndex is 0 and that Text is non-empty.